The grid combo-box value binding reads poorly. Its local names mislead: a combo-box column variable is called tmpColumnType, and the loop variable over the valid values carries a "ChangeCFL" name that has nothing to do with this code. There is also a cast that does nothing. Please tidy these up, alongside similar cleanups in the other bindings and helpers, so the code says what it does. Runtime behaviour must not change.

The method that refreshes the combo box gets the grid column by ColumnName and casts it to SAPbouiCOM.ComboBoxColumn. It empties ValidValues by removing index 0 until the count reaches zero, then adds each entry of mValidValues with its Key as both value and description. The code is correct, but tmpColumnType suggests a type rather than a column, and tmpChangeCFLValidValue looks carried over from unrelated choose-from-list code. I'll rename them tmpComboBoxColumn and tmpValidValue. The remove-at-0 loop and the add loop stay exactly as they are. In the lookup that returns the text for a value, the (string) cast on the Key of the matching pair is redundant, because mValidValues holds entries of KeyValuePair<string, object>, so Key is already a string. I'll drop the cast rather than restructure the lookup.

One edge case matters. When no entry matches pValue, FirstOrDefault yields a default pair whose Key is null. That result is the same with or without the cast, so callers see no difference. The earlier branch that returns string.Empty is untouched. The other files get the same kind of cleanup: clearer local names, duplicate casts replaced by the already-cast local, and a temporary that is returned immediately folded into the return. Tests should confirm that after a refresh the column holds exactly the keys of mValidValues, in order. They should also check that the lookup returns the matching key for a known value and null for an unknown one.